When several LOD levels are defined, each found LOD reference ends up with mesh references from every level up to its allowed maximum, not just its own. Each LOD region should render only the mesh matching its level. Requested levels beyond those defined should fall back to the last one.

Inside the loop over lodLevelIndex, each lodReference whose LODLevel is within info.MaxLODLevel gets mesh entries for the current lodLevel. Nothing ties the reference to that particular index. So a single region collects meshes and materials from every defined level. The duplicate check also compares p.LODLevel against lodLevelIndex, which only worked because of that broad matching.

I'll add a second condition so a reference only matches when Math.Min(lodReference.LODLevel, info.LodLevels.Count - 1) equals lodLevelIndex. That clamps requests beyond the defined levels to the last one instead of dropping them. The duplicate check should then compare against lodReference.LODLevel, so two references that clamp to the same mesh but have different requested levels stay separate. I still need to confirm that the entry created after the check stores the same level value, or the lookup will never match. A test should check that one reference yields entries from exactly one level, including when its level is clamped.